When the kill switch is re-armed, for example after changing the split-tunnel app list, and the first arming attempt fails, the DNS guard's block filters vanish and are not restored. DNS then leaks outside the tunnel. The guard should stay in force through a re-arm, even one that fails.

In KillSwitchWfp, enabling the kill switch sweeps our filters, then tries ArmLocked. If that throws on a dead dynamic handle, it calls CloseEngineLocked and retries once on a fresh session. Closing the dynamic session drops every filter made on it, the DNS guard's BlockDns filters among them. Nothing notices. DnsGuardArmed still reads true, and the guard is simply gone. My plan is to record in CloseEngineLocked that the guard went down with the session by clearing DnsGuardArmed. Enable should note before the sweep whether the guard was armed, and in a finally call EnableDnsGuard(tunnelAlias) again whenever it was armed, is no longer, and the tunnel LUID is nonzero. Because this runs in a finally, the guard returns even when the retry itself throws and the failure propagates. That is the case a missing split-tunnel app produces.

The test should start a tunnel whose routes cover only 10.66.0.0/16, so the guard holds DNS to the tunnel. It should check for two BlockDns filters, then set a split-tunnel app at a path that doesn't exist so both arming attempts fail. After that it should assert the count is still two.